Importing a P330 job currently does nothing. A job folder holds one folder per survey, but choosing the job import type produces no client, site or survey folders at all, while importing a single survey works. A job import should convert every survey in the folder, just as if each had been imported by itself. Surveys from the same job that share a client must all end up under that client rather than each one wiping out the last. Separately, the photo data from a survey should load correctly when the number of photos differs from the number of observations.

The import switch handles P330SURVEY by doing the whole conversion inline. It copies the survey files and loads the report definition. It creates the survey file, which also drives the date dialog that sets reportHeader.Site and surveyTime. It then builds the survey folder name from the date parts and time, creates the site and client files, and imports free text and observations. Finally it copies the staged client, site and survey folders into a named tree under workFolder. The P330JOB case calls ImportJob, but ImportJob has an empty body, so a job import returns quietly and produces nothing.

The survey conversion is already complete and correct for one folder, so I want a job to reuse it rather than repeat it. I'll move the body of the P330SURVEY case into a private ImportSurvey(sourceFolder) method and have the switch call it. ImportJob then walks the subdirectories of the job folder with DirectoryInfo.GetDirectories and calls ImportSurvey on each. I could paste the loop straight into the switch or keep a second copy of the steps for jobs, but then the two paths would drift apart. With one method, any later fix to the survey conversion also applies to jobs.

One line in the survey steps does not fit a job. If the target client folder already exists, it is deleted before the copies, so a new import replaces the old one. In a job, the second survey for the same client would delete the folder the first survey just produced. I'll make that deletion happen only when importType is P330SURVEY, and I need to confirm that this field holds the type the switch is acting on. As a result, re-importing a job merges into an existing client folder rather than replacing it. Whether copyDirectory with its false argument overwrites or skips files that are already there still needs a look.

Running the steps in a loop raises a few questions. The staged client folder under workFolder is deleted after the copies in each survey, which should give the next survey a clean staging area. I should still check that CopySurveyFiles and the Create*File methods do not leave anything behind that the next survey picks up. The date dialog will appear once per survey, which is probably acceptable but is worth knowing. Any subdirectory that is not a survey will probably fail inside LoadReportDefinition or during the date split, which needs at least three dash-separated parts. GetDirectories makes no promise about order, so surveys are processed in whatever order the file system returns. Two surveys with the same client, site, name, date and time would land in the same survey folder. The File.Copy calls overwrite there, so the later survey would win.

While in this area I'll fix the photo table. photoData is allocated with observations.Count rows but filled from the photo list, so it should use photos.Count. With more photos than observations, GetP330FilePhotoData would run past the array. With fewer, there would be empty rows. Both tables keep one column per format element, so a column index still means the same field in each.

Tests should cover four cases. A job folder with two surveys for the same client should give one client folder holding both survey folders, each with its own client and site file copies. A single-survey import over an existing client folder should still replace that folder. An empty job folder should produce nothing and raise no error. A survey with a different number of photos than observations should load all its photos without an index error.